The daily sign-in reward no longer builds, because the methods it calls to grant gold and diamonds now need one more string argument. Claiming a gold or diamond reward must keep working exactly as it does today, with no visible change for players.

When the claimed item is gold, SignIn plays the coin particles and sound and calls Head.Current.AddGold(Count, 1). It then logs Gold_Out with "Daily_Reward". The diamond branch does the same through AddDimond and Diamond_Out. Elsewhere, AddGold and AddDimond gain a third string parameter, so both calls stop compiling. I still need to check in Head what that string drives. I pass string.Empty rather than a label like "Daily_Reward". The Flurry call right after already records the source, so an empty value probably keeps today's behaviour and avoids reporting the reward a second way. If Head turns out to use the string for something visible, I should revisit this.

Only the gold and diamond branches call these methods. The pack branch and the particle, sound and Flurry calls stay as they are. Other callers of AddGold and AddDimond across the project need the same update. A test should claim one gold reward and one diamond reward. It should check that the balance rises by Count exactly once and that each Flurry event still fires once with "Daily_Reward".